The saved diagnostics report header always says "Landafen 1.3.0", whatever version is actually installed. After any release the header is wrong, so bug reports name the wrong mod version. The header should always show the plugin's real version.

The header line passes the literal "1.3.0" to string.Format, next to Application.version, Application.unityVersion and the BepInEx version read from typeof(Paths).Assembly. Nothing ties that literal to the plugin's declared version, so it goes stale with every release. I could read our own assembly version the way the BepInEx version is read, but an assembly version can differ from the plugin's version string in format or value. Referencing LandafenPlugin.Version keeps one source of truth. I still need to confirm that it exists and is the value the plugin declares itself with.

In the same cleanup, ErrorLog's literal 25 and 3 become KeepRecent and DetailsPerError. I need to check that those constants still hold 25 and 3, so the nearby comments stay true. A test should check that the header contains LandafenPlugin.Version's value and that no hard-coded version string remains.